Company financial dimensions that map to a renamed global financial dimension are silently skipped during load. Their mapping holds the global's current name, but the load matches on the global's code, and the code does not change on rename. These dimensions should load against the global they are mapped to.

Right now, for each company financial dimension, the loader looks up the global financial dimension in this.Instance.GlobalFinancialDimensions where x.Code equals cmpnFinDimension.MappedObjectCode. If nothing matches, the dimension is skipped and never loaded, with no error. The companies step probably fills MappedObjectCode with the global's Name, the same value the stage deploy uses to find it. While a global keeps its original name, name and code likely line up, so this works. Once the global is renamed, the lookup by Code misses and the dimension quietly drops out. I'll match on Name instead, in line with how the mapping is written. Changing what the companies step stores would be the other option, but that means touching other code and data that already exist. I'll also update the skip comment so it no longer says "code".

Some edge cases still need a look. If two globals share a name, FirstOrDefault just picks the first one. Names may also differ in case between the mapping and the global. A test should rename a global so its Name differs from its Code, map a company dimension to the new name, and check that the dimension loads. It should also check that an unmapped name is still skipped.